In the HP gauge's Update method, the two booleans that record whether HP and max HP changed since last frame are named the opposite of what they hold. A comment has to explain this. The names should say what the flags mean, so the logic reads correctly without that comment.

Right now `ischanged_hp` is set to `chp == HP`, and `ischanged_max_hp` to `cmaxhp == MaxHP`. Both are true when nothing changed, which is the reverse of their names. A comment above them warns about this. The later checks, `!ischanged_hp || !ischanged_max_hp` and `ischanged_hp == false && ishp_higher`, are correct, but they read as if they fire when HP did not change. Anyone editing the shake condition could easily flip it by mistake. I could invert the expressions to `!=` to match the names, but then every use site would need its negation removed, and that risks subtle logic drift.

Renaming the flags to `issame_hp` and `issame_max_hp` keeps the values and every condition exactly as they are, so the behaviour cannot change. The warning comment becomes redundant and can go. The flags are locals, so nothing outside Update needs updating. If there is a test, it should confirm that the label refreshes on any HP or max HP change. It should also confirm the camera shakes only when HP drops with `CameraShakeWhenDamageDealt` enabled, and not on healing or a max HP change alone.